The event parser ignores a server flag saying whether an event also exists in the offline events list. The parsed Event object therefore can't tell callers this. Read the optional integer flag and expose it on the event as a boolean, true when the value is 1.

Right now, each event dictionary in the response is parsed field by field, with optional fields guarded by BaseParser.HasOptionalAttribute plus a type and EventCheckParam. stat_link and more are handled this way. The flag that says whether the event also appears among offline events is never read, so that information is lost. I'm adding a boolean property on Event for it, IsExistsInOfflineEvents, which probably needs declaring in the Event class, so another file changes. I'm following the existing optional-attribute pattern and not making the field required, because older payloads may not carry it.

The key name comes from StringTable.Get(29041), unlike the stat_link and more keys here, which are string literals. I use that lookup rather than a string literal and don't try to interpret the entry. The value is checked as Int64 and compared to 1. Any other value gives false, and an absent key leaves the property at its default.

A test should cover three cases: a value of 1 gives true, 0 gives false, and a missing key keeps the default without breaking the parsing of stat_link or more.